The loop that inserts items marked new and updates the rest is copied separately for goods, partners and lots, and again inside the upload transaction for goods and partners. These copies can drift apart. All of them should share one write path that behaves the same everywhere.

Today WriteUpload loops over the goods and then the partners in the batch. For each item it checks IsNew != 0, clears the flag and calls InsertEntity inside the given connection and transaction, or else calls UpdateEntity. WriteGoods, WritePartners and WriteLots repeat the same pattern without a transaction, but also store the ID that InsertEntity returns on the item and count the rows saved. Lot is the odd one: its IsNew is a bool, not an int. Because the flags differ in type and there is no common property, I'll write a generic loop that takes a per-type function. That function reports whether the item was new and clears the flag. I'll add a TakeNew overload for each type and pass it as a method group.

The loop gets optional connection and trans parameters that default to null, so the standalone writers and WriteUpload can share it. WriteUpload ignores the count it returns. I still need to check that InsertEntity and UpdateEntity accept a generic item and a null connection. LocationItems stay insert-only. A test should check that new goods, partners and lots are inserted with the flag cleared, existing ones are updated, and the saved count is correct.